In conjoint simulations with ranged option values, results for later values of a ranged field depend on the values tried before them. Fallback levels written into other fields while evaluating one value carry into the next. Each value should be evaluated independently from the base scenario, so results do not depend on iteration order.

The loop over rangedOption entries currently copies baseOptions once per ranged field, before the loop over box.Values. Inside that loop it sets tempOptions[option][variable] to the current value. Further down, fallback levels get written into other fields of tempOptions. Because the copy is never reset, those fallbacks stay in place when the next value is processed. The existing comment even states this carry-over outright. So each value's outcome depends on which values came before it, which is wrong for a sweep meant to compare values against the same base.

The simplest fix is to move the Copy() inside the value loop, right after the cancellation check. I'm choosing that over undoing the fallback writes after each value, because tracking exactly which fields were touched is fragile. The cost is one extra copy per value. That seems acceptable, though how heavy Copy() is still needs a look. I'll replace the comment so it describes the new behaviour.

A test should run a ranged field where an early value triggers a fallback on another field. It should then check that a later value yields the same result as evaluating that value alone against baseOptions.